Looking up a tester's status for a test builds the SQL text by pasting the username and test id straight into the query, relying on hand-written escaping. Values should travel separately from the query text, so unusual usernames are handled reliably and the query stays fixed.

Right now getStatusForUser concatenates escapeSql(usr) and test_id into the SELECT and posts it as "query0" through responseTo. Correctness then depends on escapeSql, which only doubles backslashes and single quotes. Any mismatch between that and how the backend interprets the string breaks the lookup for certain usernames. I would rather send placeholders and hand the values over separately.

I give responseTo an optional params array and, only when values are passed, add a "params0" field holding the values serialized as JSON. Callers that pass nothing post exactly what they post today, so the other queries keep working while they move over one at a time. The Laravel endpoint probably needs to read "params0" and bind it to "query0"; that still needs a look. A test should look up the status for a username containing an apostrophe and a backslash and check that the correct aux_test_status_id comes back. A second test should confirm that calls without values leave out "params0".